The same try/catch that turns an exception from OnPull or OnPush into an Error reply is written out four times, across two handler files. A single shared version is wanted so the "the service always gets a reply" guarantee cannot drift between copies.

Right now, each pull and push branch in both handler files builds a SuccessMessage by itself. It sets Success from OnPull or OnPush, catches any Exception, puts its Message into Error, and then writes the reply to the request stream. If one copy is changed and the others are not, the service may wait forever for a reply. I will put a protected static helper, RunForReply, on the base RepositoryHandler. It takes a RepositoryAction and returns the filled SuccessMessage, and each call site passes it the OnPull or OnPush method group. A static method fits better than an instance method because it needs no state. Clearing IsLastOperationCancelled and the awaited WriteAsync stay at the call sites.

I still need to confirm that RepositoryAction matches the signatures of OnPull and OnPush. A test should check two things for both callbacks: a callback that returns sets Success with its result, and a callback that throws produces Error with the exception message and still writes a reply.